The duration hour and minute text boxes in the viewer crash when the other box is empty. Typing or pasting "24" into the hour box while the minute box is blank, or typing or pasting a digit into the minute box while the hour box is blank, throws a parse exception. Users should be able to enter values in either box in any order without the app failing.

The preview-text-input and paste handlers check the cross-field rule that the hour may be 24 only if the minutes are 0. When the hour text becomes 24, they call int.Parse on controlTextBoxDurationMinute.Text to see whether it is above 0. When a minute digit or pasted string arrives, they call int.Parse on controlTextBoxDurationHour.Text to see whether it equals 24. An empty box is a normal state, for example before the user has typed anything or after they clear it. Parsing the empty string throws a FormatException, so the handler crashes instead of accepting or rejecting the input.

The smallest fix that keeps each rule intact is to test string.IsNullOrEmpty on the other box before parsing it. If that box is empty, it cannot hold a conflicting value, so the conflict branch is skipped and later branches decide. I prefer this to int.TryParse because it leaves the existing comparisons as they are. The same guard goes in all four places, the typed and pasted paths for hour and minute. Tests should cover typing 24 with the minutes empty, typing a minute digit with the hours empty, and the same two cases through paste. A final test should confirm that 24 is still rejected when the minute box holds a nonzero value.